When sprites using the solid (untextured) material are split across several non-adjacent runs in a batch, the same solid material object appears more than once in the renderer's material list. Each run should get its own material entry so draw order and per-subset rendering stay correct.

Right now, when building subsets, every time the sprite material changes I append sprite.material to m_materials and start a new subset. Runs are deliberately not merged, so the same material can be appended several times. For m_solidMaterial that means duplicate references to one Material object across subsets, which is probably what breaks rendering of the later solid runs. The lookup method already has a fallback that hands out pooled shared materials using Resources.ShaderDefault, tracked by m_sharedMaterialUsed.

I'll pull that fallback into its own method, _get_shared_material(tex), and call it with null whenever the solid material would be added a second time. The check uses m_materials.Contains, so only the first solid run keeps m_solidMaterial and later ones get fresh pooled instances. Pooling rather than creating new Materials each frame avoids leaks, assuming the shared counter is reset per rebuild; that still needs a look. I'm leaving textured materials alone. A test should build solid, textured, solid and confirm three distinct material entries with the order intact.